On mobile, a player who puts one thumb on the left stick and another on the right stick at the same moment should walk and aim together. Today this two-finger case is not handled reliably (the single-finger case works), which breaks the basic twin-stick controls. Lifting the aiming finger must leave walking untouched.

The existing joystickCS test only builds the left stick ("joyL") and feeds one Began touch at (250, 143). It checks that joyLposition settles at 0.79 on x and 0 on y after a second of play. Nothing covers two fingers arriving in the same frame, one on each stick. So nothing shows whether each joystickCS claims only its own finger by fingerId, or whether the second touch errors out or steals the first. The stick's touch handling still needs a look to find where the fingers get mixed up. I want the fix in how each stick picks and keeps its finger, not in a special case for two touches.

The test should build both "joyL" and "joyR" and begin fingers 0 and 1 together, at x 250 and x 1030. After one step it should check the log has no "Exception", joyLposition.x is 0.79 and joyRposition.x is -0.79. Then only finger 0 stays, marked Stationary, and after a second of play the left stick must still read 0.79 and 0 on y. That pins down that lifting one finger does not reset the other stick. Separately, LockOffMe in ShootableObject no longer sets effect_lockOn to null, so the hold-shot reticle can still read it in its Update until the end of the frame.